The player info panel uses named arguments for the clan icon and placement-change widgets. Those widgets' init parameters now have clearer names, so the panel's calls no longer match. The calls need updating so the panel builds again and still asks for the intended behaviour.

When the clan section is shown, the panel fills the clan name and role and calls `_clanIcon.Init` with `isSmall: false`. When `_showRatingChange` is set, it calls `_placeChange.Init` with `hide: false` and `isNew` from `NewInTop`. Both calls use named arguments. Once the widgets' parameters are renamed, those names no longer bind, so I have to rewrite the calls against the new signatures rather than just swap a word.

For the icon, the old "not small" meant a full-size icon. That probably corresponds to `setNativeSize: true`, so the value flips along with the name. For the placement change, the new parameter is `showSign`. I still need to check what the old `hide` flag actually suppressed before settling on `showSign: false`, because the two names are not obviously opposites.

Other files change in the same pass, such as the explicit `(long)` casts on elapsed-time values. Other callers of these two `Init` methods probably need the same update. A test should check that the panel's icon renders at full size and that the rating change looks as it did before, for both new entries and existing ones.